In the component expansion of order positions, the local variables are named p2 and startItem2. These names hide which item is the closing line and which are the nested component items, so the bracket logic is harder to read and review. The names should say what each item is, and behaviour should stay exactly the same.

In the branch of the recursive component expansion that brackets a component, the code yields startItem, then recurses into each of pos.Components through ProcessComponentRecursive at level + 1. It then maps a second OrderPosition with ArtikelId zeroed and PositionType set to NPosType.Position. The Bezeichnung of that second position is "<<" repeated level + 1 times, a space, then startItem's name. The loop variable is p2 and the closing position is startItem2. The "2" suffixes suggest a second opening item rather than the closing bracket, which is misleading next to the comment about reusing the opening line's name.

I'm only renaming: p2 becomes componentItem and startItem2 becomes endItem. No logic, mapping or yield order changes, so output must stay identical. A test over a nested component should still pin down the order: opening line, the children, then a closing line whose name starts with the repeated "<<" prefix followed by the opening name. Because this is a pure rename, no other code needs adjusting.